The sensor configuration form code is harder to read and search than it should be. The vacant relay action combo box's change handler has a stray extra letter in its name, so a search for the combo box's name does not find its handler. Several delay pickers are assigned through casts that look redundant. Locals named par, power_is and uo say nothing about what they hold. I want these names and assignments cleaned up so the code is easier to follow and maintain. How the form behaves at runtime, and what it stores, must not change.

Right now the occupancy load code wires occupancyRelayActionComboBox to a handler called occupancyRelaycActionComboBox_SelectedIndexChanged. The same misspelled name appears in the form's designer setup, in the unsubscribe and resubscribe pair around repopulating the items, and in the direct call with null arguments at the end of the load. The name works, but it does not match the control it serves, so a search for the control's name misses the handler. I will rename the method to occupancyRelayActionComboBox_SelectedIndexChanged.

A rename like this only compiles if every reference moves together. That means the method definition, the minus-equals and plus-equals lines in the load routine, the trailing direct call, and the subscription in the designer file. If the minus-equals side keeps the old name while the plus-equals side uses the new one, the build fails on the old name. I will still search the project for any other reference to the old name before I finish. The behaviour stays the same. During repopulation the handler is detached, the saved vacant_relay_Action is selected, the handler is attached again, and the final direct call syncs the delay picker's enabled state from OccupyIsToggleRelay.

Next are the (DateTime) casts on Time_delay_Vacant, Movement_Time_delay_Relay_toggle, Vacant_Time_delay_Relay_action and the light instance's Time_delay_Switch_Off. These are probably already typed as DateTime on the instance classes, which would make the cast a no-op. The compiler decides this. If any of them is some other type, dropping the cast stops the build, and I would keep that one cast instead of changing the model type. In the button level handler in another file, doubleLevelTrackBar.Value / 10.0 is already a double, so wrapping it in a double cast adds nothing.

The locals get descriptive names. In the three trackbar handlers, par becomes percent. That is what it holds: the trackbar step divided by 10, so 375 becomes 37.5. In the light mode handler, power_is becomes sensorEnabled. It is false for the disable case and true for Regulator, Twilight and Sunlight, and at the end it drives the Enabled state of the shared level-reading controls. In the lux min, max and threshold handlers in another file, uo becomes inst, which matches how the instance is named in the other handlers. Every one of these is a local rename inside a single method, so nothing outside the method can depend on them.

I considered bigger cleanups the code invites. One is folding the three near-identical trackbar-to-numeric handlers into a single helper. Another is tidying odd names such as Vcant_go_to_Light_Level, Twiilight or lblEnviromentlightlevel. Those either reach into model fields and enum values used elsewhere, or change the structure of the code, and both widen the risk for a change that should be purely cosmetic. So I am leaving them alone here. The in-handler comments about event ordering and the non-looping trackbar and numeric sync stay as they are.

Tests should pin down that behaviour is unchanged. Loading an occupancy instance should select the saved vacant relay action. The relay delay picker's enabled state should follow OccupyIsToggleRelay after the load. Repopulating the combo box should not run the handler early with an index of -1. A trackbar value of 375 should still put 37.5 in the paired numeric. Switching the light mode to disable should turn off the level-reading controls, and switching to any other mode should turn them on. The delay pickers should show the same times as before.